The shared warehouse test database is reused from run to run. Rows or schema left by an earlier run can stay behind, so tests in the "warehouse" collection may see stale state. Each run should start from a fresh database that holds exactly the current model's tables.

Right now the WarehouseFixture constructor signs in to the database named by WMS_TEST_DATABASE, or wms_test by default. It opens a scmwmsContext, calls WarehouseDatabase.Create and then signs out. Nothing drops whatever is already there. If Create behaves like EnsureCreated, and that still needs a look, it probably does nothing when the database already exists. Leftover tables or data from an older run or an older model would then survive. A test such as the one that queries every entity type from its table could pass or fail depending on history, not on the current model.

The simplest fix is to call context.Database.EnsureDeleted() before Create, inside the same signed-in context, so the drop targets the same database. I am not cleaning up per table, because that would miss renamed or dropped tables. EnsureDeleted is a no-op when the database is missing, so a first run works too. I will update the fixture's summary to say the database is fresh.